While an RFID conversion is running, the Convert button stays clickable. If the user clicks it again or presses space on it, a second conversion starts inside the first one, because the loop lets messages through. The button should be unusable during a conversion and usable again once it finishes.

The form has a property setter that turns the controls on or off around the conversion. It covers btn_Folder, gb_MachineFrom and gb_RFIDValue, then calls Application.DoEvents. btn_Convert is left out of that list, so it stays enabled while the conversion pumps messages. A queued click then runs btn_Convert_Click again, re-entrantly. The simplest fix is to set btn_Convert in the same setter. That keeps one place that decides what is locked during a conversion. The other option is a separate re-entrancy guard flag in the click handler, but that would duplicate the pattern already used for the other controls.

The test should pin this down by queuing a PerformClick with BeginInvoke before invoking btn_Convert_Click. The click only gets dispatched when DoEvents runs, and PerformClick does nothing on a disabled button. The test then checks that the answer is still a single "RFID Convert Complete" and that btn_Convert is enabled again afterwards.